The Wild Dragon teaser resolves the identifier of the item it displays by parsing the item name against a fixed enum of symbols. A machine whose symbols are not in that enum throws, and the teaser breaks. The identifier should come from the machine's own symbols, so the teaser works on any machine that has these items.

Right now the teaser picks a random name from m_WildDragonSymbols (ITEM_WILD, the bar variants, ITEM_BELL) and turns it into an int with System.Enum.Parse against OddsData.SYMBOLS. The doc comment already warns that every entry must be a name in that enum or Enum.Parse throws. That ties the experience to one global symbol table. Machines define their own symbol layouts, and this side experience should work across machines. The machine's height configuration already maps item ids to symbol dimensions, so I'll take symbolIdentifier from m_Settings.HEIGHT_CONFIGURATION.getSymbolDimensionByItemId(itemToDisplay). Adding enum entries instead would keep the global coupling.

The constraint moves rather than disappears. Each listed item must now exist in the machine's symbols. I need to check what getSymbolDimensionByItemId does for an unknown id, probably returning null, which would throw here. I'll reword the comment to state the new requirement. A test should pin down that the teaser's origSymbolIdentifier matches the configured symbolIdentifier for the chosen item on a machine's configuration.